The splash/About form takes its title from My.Application.Info.Title. That only works when the VB "My" application framework is present, so the form depends on it. It should get the product title directly from the running assembly's metadata instead, and the window caption and the large label should still show the same title and version. That way the form keeps working in builds where the My namespace is missing or configured differently.

Right now ClassSplash's constructor reads the version from Reflection.Assembly.GetExecutingAssembly().GetName() but takes the title from My.Application.Info.Title. The title is used twice: once in lblTitle.Text with the version, and once in the form's Text as "About …". Relying on the My namespace is the weak point. If the project isn't built with the My application framework, or My.Application isn't available, the form breaks. Probably the rest of the project is moving away from My as well.

I'll keep one Assembly reference and read its AssemblyTitleAttribute with Attribute.GetCustomAttribute. I'll store the title in a _title field so the label and the caption share one lookup, and take the version from program.GetName() as before. I could read the title in two places, but a single field keeps them consistent. One edge case: if the assembly has no AssemblyTitleAttribute, the CType result is Nothing and reading .Title throws. The project's assembly info probably needs to declare the attribute, so I'll check that. A test should construct the form and check that the caption equals "About " plus the assembly title, and that the label contains that title and the assembly version.